Truncating text to a width too narrow for even one character crashes instead of returning something displayable. When `Str.SetTextWidth` gets a very small width, it should return just "..." and not throw, so a tiny column or control cannot break painting.

When the measured width of the text is over `size`, `SetTextWidth` drops two characters at a time until it fits. It then drops two more and appends "...". Nothing bounds either step by the string length. With a width of 1 and a 12pt font, "John Wick" shrinks 9, 7, 5, 3, 1 and then calls `Substring` with length -1. "Jo" shrinks to the empty string, which measures small enough to end the loop, and then calls `Substring` with length -2. Both throw.

I keep the two-character stepping and make two small fixes. The loop stops once the text is one character or shorter, and the final cut is clamped at zero, so the worst case is a bare "...". That way the width rule is unchanged for ordinary inputs. A test should call it with a 1-pixel width on an odd-length and an even-length string, since they reach the failure by different paths. It should build `PaintEventArgs` from a bitmap's `Graphics` and expect "..." both times.